Under Mono on Linux, the grouped-header grid misbehaves in two ways. Copying a row to the clipboard gives text with a leading separator and a Windows line ending, so it does not line up with the cells Mono copies itself. Group header captions are drawn at the wrong height. Both should look and paste the same as on Windows.

In the routine that builds the copied text for the group band, each cell adds a leading separator and the result ends with vbCrLf. On Windows that leading separator fills the slot of the row-header cell. Mono copies no row-header cell, so our row starts one column too far to the right, and its CRLF ending clashes with Mono's own lines. Under Unix I strip the first character when the string is not empty, which also guards against an empty result. For the line ending I use Environment.NewLine, so the row matches the copied lines on both platforms.

In the header painting, we call e.PaintContent(rect) so the text sits in the lower part of the cell. Mono ignores rect and centres the text in the whole cell. Under Unix I translate the graphics down by (hgroupHeight + 1) \ 2 before the call and undo the translation afterwards, so that later drawing is not offset. A test should check the copied row text under Unix and should confirm that the Windows output stays unchanged.